The key properties on our Artigo business-view classes are serialized as XML attributes, while the other data travels as child elements. Examples are the attribute-definition id, the unit-of-measure code and the economic-group code. Consumers that read or build these payloads expect keys as elements like everything else, and so they miss or misplace them. The keys should be written and read as elements in every Artigo business view.

Today these key properties carry Key, DataMember and XmlAttribute together. The XmlSerializer therefore writes them as attributes on the parent node, while the rest of the object's data is probably written as child elements. Here that covers the "Id Atributo Definicao" property, the "Código da Unidade de Medida" property and the "Código do Grupo Econômico" property. XML from the same object then has two shapes, keys inline and values nested. A consumer that walks elements never sees the keys, and one that sends them as elements has them dropped on deserialization. The mismatch comes from the attribute choice itself, so I'm switching each to XmlElement instead of adding serializer overrides or custom mapping. That keeps the declarative style the classes already use.

This file is not enough by itself. The same pattern appears across the sibling Artigo classes: IdGpecon, IdUf, IdFinalidade, IdOperacao, the IdPrdVarianteValor keys and some non-key fields like LxTipoOperacao. Those are some written with the fully qualified System.Xml.Serialization form and some with bare brackets, and all of them need the same change for the output to be consistent. DataMember is unaffected, so DataContract output should not change. Existing stored or cached XML that carries these keys as attributes will probably no longer populate them, which still needs a look. A test should round-trip each class, assert that the keys appear as child elements, and check that nullable keys with null values are handled as expected.